The folder list in the folder creator builds each entry's color by calling a full-alpha helper through `Colors.Color`. That path is awkward and easily confused with Unity's own `Color` type. The helper now lives on a dedicated color helper class, and these call sites should use it. Hotkey and config-item folder entries must keep showing their colors at full alpha, exactly as they do today.

When the drag list is populated, each existing folder, whether a hotkey folder or a config item folder from `vtsModel.ModelJSON.FolderInfo.ConfigItemFolders`, is added with `DragListEntryData.CreateAndAdd`. The call passes the folder name, a formatted file-count string, the folder color made fully opaque, an empty string, and the `Folder` itself. The opacity step currently goes through `Colors.Color.GetFullAlphaColor`. That nested `Colors.Color` name is clumsy beside `UnityEngine.Color`, and I am moving full-alpha conversion onto `ColorHelper`. So both call sites here switch to `ColorHelper.GetFullAlphaColor(existingFolder.Color)` and nothing else about the entry changes. The folder object is still attached for the delete check, and `existingFolderCount` is still incremented.

I could have kept the old path as an alias, but leaving two routes to one conversion invites drift. Updating every caller is cleaner, so other users of `Colors.Color.GetFullAlphaColor` elsewhere in the project still need a look and the same update. `ColorHelper` also has to be reachable from this file, which may need a using directive. A quick check should confirm that folder entries whose stored color has partial alpha still appear fully opaque in both lists.